The payment amount screen shows options for monthly due, past due, total due, another amount and principal only, but the screens cannot bind a command to each option. Tapping an option should record the choice in the view model and run the same handling the code already uses when the selection changes. Principal-only should also reset its own sub-choice.

The view model implements IPaymentAmountSelection and already holds PaymentAmountSelection and PrincipalAmountSelection, along with the handlers PaymentAmountSelectionChanged and PaymentAmountSelectionChangedForPrincipalAmount. There are also CurrentAmountDueSelected and TotalAmountDueSelected. What is missing is a command for each option that a bound view can call. I plan one MvxCommand per option: monthly due maps to NextDueAmount, then past due, total due and other. All four go through a small private SelectAmount helper that sets the selection and then calls PaymentAmountSelectionChanged, so the set-then-notify order lives in one place. Principal-only differs. It sets PrincipalOnlyAmount, resets PrincipalAmountSelection to Minimum, and calls the principal-specific handler, so it gets its own lambda rather than the helper.

I use expression-bodied properties, which means each read builds a new command. That is cheap, and it does not matter if bindings read the property once. I name the commands with their full MvvmCross.Commands qualification because I'm not sure the file already imports that namespace. The views still need to be wired to these commands, and I still need to check which platform screens do that. A test should execute each command and assert two things: PaymentAmountSelection ends up with the expected enum value, and the principal command also leaves PrincipalAmountSelection at Minimum. It should also confirm that the matching change handler runs.